The helper methods on Module1 that the sort tests call have short, meaningless names such as dcx, det, ern, ero, esc and erh. Nobody can read a test and tell which routine it exercises: appending to a string array, freeing one, partitioning, sifting a heap or dropping repeats. These helpers should be called by names that say what they do, following the container and algorithm names they mirror. Every call site in the tests, and elsewhere in the project, should use those names. The behaviour of each helper and the results the tests check stay exactly as they are today.

Today the sort tests build raw arrays in unmanaged memory and drive Module1 routines through opaque names. Pairs fills 16-byte pair records by calling dcx on the array at offset 4 of each record. FreePairs releases each array with det and then calls delete. The partition tests call ern on 24-byte string elements and ero on 16-byte pair elements; each writes a two-word result whose words CheckPartition turns back into indices. The heap test calls esc with a hole index, a length and a value. The dedup tests call erh and compare the returned end pointer with offsets into the buffer. The code is correct, but the names say nothing, so a failing test is hard to trace to the routine underneath.

I am giving each routine the name of the operation it carries out. dcx appends a string to a string array, so it becomes push_back. det frees an array's buffer, so it becomes _Tidy, the same name emz takes for freeing the three-word container built from 20-byte elements. ern and ero both become _Unguarded_partition, esc becomes _Adjust_heap and erh becomes unique. I could keep a distinct name per element type, for example by adding a type suffix, but the first parameter types already tell the overloads apart. ern takes std.sc*, std.cn* and std.cn*. ero takes std.sd*, std.rw* and std.rw*. C# overload resolution picks the right one from the casts the tests already write, so shared names work and stay close to the vocabulary readers already know.

The risk is collision. Once many routines share push_back or _Tidy, two of them with identical parameter types cannot coexist. The array tests show one case: two append routines both take std.mu* and Sass.Selector**, and two both take std.eh* and Sass.Simple_Selector**. One of each pair, presumably the move-append, needs a different name such as push_back_rv. I have to check every new overload group for duplicate signatures, and I also have to check unique and _Adjust_heap against any other routines that already use those names. There is a second trap. The trailing default argument on partition, heap and unique only compiles while exactly one overload fits the leading pointer types. Another overload with the same pointers and a different comparator type would make the calls ambiguous.

The rename reaches well past this file. Every caller in Module1's partial class files has to move with it, such as the element destructor that currently calls det on the member at offset 8. So do the other test classes and the small console sample, which fills a string array and grows a pointer array. Doc comments that mention the old names, like the note on the three-word move-construct, need rewording so they do not point at names that no longer exist.

Nothing about the routines' logic, argument order or memory layout changes. The strides of 24 and 16 bytes, the offset of 4 inside a pair and the result words at offsets 0 and 4 all stay as they are.

The existing assertions are what pin this down. The partition tests still check that the result bounds a correct three-way partition and that the multiset of elements is preserved. The heap test checks the max-heap property for the hole at 0, and that a larger value stops at hole 2. The dedup tests check that five records survive in order, and that unique returns last, first-plus-one and first for the short ranges. The _Blocks_in_use comparisons confirm that _Tidy and delete still free everything. If these pass unchanged against the renamed calls, the rename has bound each call to the same routine as before.